The hint manager and several puzzle scripts carry noise that makes them harder to read and maintain. There are casts that do nothing, because the collections and the Instantiate calls are already typed. There are temporaries named like leftovers, such as "dummy", "fake", "pos2" and "levelNameRefresh". There is also a public method whose name is misspelled ("Presed"). I want this cleaned up across the project with no change in behaviour, so that the code says what it means. Hints should reveal, complete and log analytics exactly as they do today, and every puzzle should spawn its objects just as before.

In the hint manager, hintArray is indexed and cast to MajorHint, and each subhint is cast to HintLine. TryRevealHintPresed already reads hintArray[majorHintID].subhints[minorHintID] with no cast, so the element types must already be MajorHint and HintLine. That makes the casts in SubhintComplete, the room lookup loop, the completion loop and ShowMinorHints redundant. The same holds in MajorHint.Completed, which casts the last subhint before reading completed. The float cast on hintLine.cost in the Invoke delay does nothing either. The multiplication is with 0.2f, so the value is promoted to float anyway and the delay stays 1.5 + 0.2 × cost. The "as GameObject" after Instantiate(revealHint) is redundant if revealHint is declared as a GameObject, because the generic Instantiate overload returns the argument's type. That is probably the case, but I will confirm the field type, since with an Object field the line would stop compiling.

Across the other scripts, the same pattern shows up as "(GameObject)Instantiate(...)" and "Instantiate(...) as GameObject". I will drop those wherever the prefab field is typed as GameObject. I leave the "(GameObject) Resources.Load(...)" casts alone, because the non-generic Load returns Object and needs that cast. Their results then feed a typed Instantiate cleanly. A few locals only exist to be used once, such as the lerp vector for the rope position and the dummy holding the camera object. Inlining those is a straight substitution. Names that suggest placeholders get real names: levelNameRefresh becomes levelName, pos2 becomes worldPos, and fake becomes floorIndicator. The analytics string does not change, so the "RevealHint:LevelNum<scene>:major:minor" event names stay identical and dashboards keep their history.

The misspelling in TryRevealHintPresed is the one change with reach beyond its file. Renaming to TryRevealHintPressed means updating the caller in RevealHintBox. I also need to search for string-based uses: SendMessage, Invoke, or UnityEvents wired in scenes and prefabs that name the method as text. Those would break silently at runtime rather than at compile time. Invoke("RevealHintAfterAnimation", ...) is untouched, and I am not renaming that target.

I could leave the inlined temporaries as they are and only fix names. But the point is readability, and a one-use variable named dummy adds nothing. I am deliberately not restructuring logic. The early return in DebugShortcutKeys after fetching the camera stays. The ordering in ArtModelController, where the mannequin is cloned before SetActive(false), stays too. The comment there explains why that ordering matters. Inlining the camera lookup keeps the same null behaviour: if the global's Value is null, GetComponent would throw either way.

There is little to unit test. The useful checks are these. The project compiles. A hint reveal still fires the same design event name and waits the same cost-based delay. Completing the last subhint still marks the major hint complete. Each puzzle scene still spawns its halo, rope, trains, tiles and buttons correctly parented and scaled.